When a page link that has its own query string, such as an id plus a page number, goes through the signed-login redirect, the link's parameters get mixed into the outer URL. The target opens without them. Such links should arrive intact. Links that already start with https:// should also be treated as absolute.

Today getSecurityUrl builds the address by appending "&url=" and the raw linkUrl. Any '&' inside the link therefore starts a new parameter of the outer request. For "paper/view.do?id=7&page=2", the outer url value is cut at "&page". The forwardUrl in the third-party login and the "&t=" text in openBrowseByUrlNotSecurity have the same problem. The fix is to escape each embedded value with Uri.EscapeDataString. Encoding the whole assembled URL instead would also escape the separators that should stay literal. While in that code, I also want the "http://" checks to accept "https://". Otherwise an https link would miss the open-directly branch and would get "http://" put in front of it.

The test should sign in and build a signed link for a path that has two parameters. It should then parse the query of the result with HttpUtility.ParseQueryString and assert that the "url" value equals the original string exactly. This proves the round trip rather than a particular encoded spelling.